The ammo counter in the HUD can show a count for a weapon that is neither a bow nor a crossbow. It happens when that weapon names an ammo type, as a staff can. Such weapons should show no ammo count. The test should also cover this case.

At present, AmmoCount.GetAmmo treats an item as fitting when its m_ammoType equals the requested type and its m_itemType is Ammo or AmmoNonEquipable. It takes the equipped fitting item first and otherwise the first one in the inventory. Comparing m_itemType directly against those two values seems brittle. The game's own IsItemType(ItemData.ItemType.Ammo) is probably the intended way to ask whether something counts as ammo, so I'll rewrite Fits to use it together with the m_ammoType check. I still need to check whether IsItemType treats AmmoNonEquipable the same way, so that the behaviour for ordinary bow ammo does not change.

As its non-bow weapon, the existing test only equips a flint knife. That weapon has no ammo type, so it never exercises the case where a non-bow weapon names one. I'll change the test to add a StaffFireball and set its m_ammoType to the bow's ammo type. After equipping it, the test should assert that the ammo display stays inactive. The rest of the test stays as it is: re-equipping the bow and checking that a bow with no ammo also shows nothing.